Several spots in this form's code put a value into a one-use local just to pass it on or return it on the next line. This makes small methods longer and noisier than they need to be. I'd like these collapsed into direct expressions with behaviour left exactly as it is.

In the app-list loading, `_device.GetInstalledApplications()` goes into a `Collection<RemoteApplication>` local that is only used to call `ToList()`. `NewItem(RemoteApplication)` stores `app.ProductID.ToString()` in `AppId` only to hand it to the string overload. The advanced-details block puts `_device.GetApplication(productId)` into `RApp` only to pass it to `xapData1.InitAdvanced`. None of these locals is read again, so I can inline each one without changing evaluation order or what gets called. The `GetApplication` call stays inside the existing try, so a throw from it is still swallowed by the empty catch, as it is now. The same tidy-up also applies in other files: the tree `AddFile` helper, and `CalculateIsoStorePartialFolder`, which currently returns through a temporary.

This is a refactor only, so I expect no new tests. Existing behaviour to keep: `_AppList` still fills only when it is null, and the list items still key on the product ID string.